The weapon's SetUp still checks its spawn settings through DefaultObjectOptions.radius and DefaultObjectOptions.rotation. That type is probably going away along with the AbroniumTypes namespace, which other files are dropping. This file should build without it while still applying the default size and damping exactly as it does now.

Today SetUp calls SetLargestDimension(20) when weaponData is null or its settings lack the radius key. It calls SetLinearDamping(0.4f) when there is no rotation key. Both lookups go through DefaultObjectOptions, which probably lives in AbroniumTypes, and other files are removing their using of that namespace. The settings dictionary appears to be keyed by int, so I plan to look up the integer keys directly, 2 for radius and 74 for rotation. First I need to confirm that these match the old enum values. If they differ, every spawned weapon quietly switches its default size or damping.

A named constant would read better, but the point is to drop the dependency. Bare keys, with the existing comments explaining each check, keep the change small. The null checks on weaponData stay as they are. Any other file that uses DefaultObjectOptions probably needs the same change. A test should cover null weaponData, a settings dictionary with each key, and one without, and check the largest dimension, hoverRadius and damping in each case.